The stain-setting code in SkinDisplay names its two random sign values `a` and `b`, which says nothing about their role in the detail-texture offset. Rename them so readers can see which axis each one flips. Behaviour must stay exactly the same.

In the stain setter, `_stain` is stored and then two floats, `a` and `b`, are each set to 1 or -1 by `UnityEngine.Random.Range(0,2)`. They multiply 0.3 to form the offset of `_DetailTex` on `_matBody`. After that the texture is chosen by `p_type` (poo or slime) and `SetSad()` is called. The names `a` and `b` force a reader to trace them into the `Vector2` before learning that one is the X sign and the other the Y sign. Renaming them `signX` and `signY` makes that clear where they are declared.

This is only a rename. The random calls, the 0.3 scale, the order of the two draws and the texture selection all stay as they are, so the random sequence does not change. The same cleanup is going on elsewhere, for example the `ijk` loop counter in SegmentGenerator becomes `i`. No test needs to change. A check would only need to confirm the offset components are still ±0.3.